The web server's streamed output is sometimes invalid. In JSON mode, a chunk whose table has no rows still gets a separator, so the output can contain ",," or a stray comma and cannot be parsed. In XML mode, a column name with characters that are not allowed in element names, such as a space, produces invalid markup. Both formats should stay well-formed whatever the chunk sizes or column names are.

The JSON writer opens the array with "[" on the first chunk. On every later chunk it writes a comma, then the chunk's rows with the outer brackets stripped from `Json.DataTableToJson`. The comma sits between chunks, not between rows, so an empty table still adds a comma and no content. An empty first chunk has the same problem: the next chunk's comma follows "[" directly. Checking `_numberOfWrites` alone can't fix this, because the real question is whether any rows have been written yet. So I'll add a `_jsonHasRows` flag. The "[" is still written on the first call. After that, an empty table returns early. A comma goes out only when rows came before, and then the flag is set. I still need to check where the closing "]" is written, and whether this object lives only for one request, so the new flag doesn't need resetting.

For XML, each column name goes straight in as the element name. Values escape only &, < and >, which is enough for element text. I'll pass the name through `XmlConvert.EncodeLocalName`, so a name like "Order Id" becomes a valid, reversible `_x0020_` form. Tests should cover a run with empty chunks first, in the middle and last, and check that the JSON parses with the right row count. They should also check that a column with a space or a leading digit gives XML that parses, and that values with & still escape.